In the loot-handling switch, the local variables for caught Mudjin and Animyth loot have cryptic abbreviated names (mlt, amlt). These should become descriptive names so the handler reads clearly to anyone maintaining save-data tracking. Behaviour must not change.

The switch on ev.Loot.LootType casts the loot to MudjinLoot or AnimythLoot. The Mudjin case adds the Index to CurrentData.MudjinsCaught at Chapter - 1, following the 1-based chapter mapping the comment ties to HasCaughtMudjin. The Animyth case adds Data.ID to CurrentData.CaughtAnimyths. Both work, but the locals are called mlt and amlt, which say nothing and look too much alike. I'm renaming them mudjinLoot and animythLoot after their types. I thought about switching to pattern matching, but that would change how a failed cast is handled. The goal is readability only, so a pure rename is the smallest change.

Each variable is scoped to the switch block, so nothing outside this handler is affected. The as-casts, the chapter offset and the collections stay exactly as they are. No new test is needed. Any existing tests that catch a Mudjin or an Animyth and then check MudjinsCaught and CaughtAnimyths should still pass unchanged.